gpsdev acts on the wrong device, or fails, in two real situations. Windows keeps entries for hardware that is no longer plugged in, for example the same u-blox receiver from an earlier USB port. When such an entry comes before the live one, gpsdev may pick it up instead of the receiver that is attached now. Separately, a device whose hardware ID list is longer than 256 UTF-16 characters is not read correctly. gpsdev should only consider devices that are currently attached, and it should read device properties completely, whatever their length.

Both device walks ask SetupDiGetClassDevsW for the class with only DIGCF_ALLCLASSES. That set includes phantom entries, meaning devices Windows remembers but that are not attached now. A stale entry for the same receiver matches the same hardware ID, so if it is enumerated first, the enable or disable probably lands on a device that isn't there, and the attached one is left alone. Adding DIGCF_PRESENT to both calls limits the set to attached devices. That is the narrowest fix. The alternative is to filter on each entry's problem code after enumeration, which means another property query and more logic in two places. I'll also reword the comments to say "attached" instead of "installed".

The property reader allocates a 512-byte unmanaged buffer, calls SetupDiGetDeviceRegistryPropertyW once and ignores its return value. It then copies requiredSize bytes into a managed array. When the property needs more than 512 bytes, the call fails, but requiredSize still reports the larger size. The copy then reads past the end of the buffer and returns whatever lies beyond it. Raising the fixed size would only move the limit. Instead, I'll keep 512 as the starting size and loop: while the call returns false and Marshal.GetLastWin32Error is ERROR_INSUFFICIENT_BUFFER, set bufsize to requiredSize and resize the buffer with Marshal.ReAllocHGlobal. That call returns a new pointer, so it has to be assigned back to buffer, and the existing cleanup then frees the right block.

There are a few edge cases. Any other failure leaves the loop and continues as it does today, so I'm not changing how unrelated errors are handled here. GetLastWin32Error only gives a meaningful value if the import is declared with SetLastError. I still need to check the declaration for SetupDiGetDeviceRegistryPropertyW. I'm adding ERROR_INSUFFICIENT_BUFFER (0x7a) next to the other error constants.

SetDev probably reads properties the same way, so it needs the same growing buffer, its own constant and an updated doc comment. The tests should pin down three things. First, a stale row for the u-blox receiver, with problem 45 and placed before the live row, must not stop the live receiver from being disabled. Second, the same applies to the Huawei sensor. Third, a hardware ID list built from ten joined IDs, longer than 256 characters, must still let gpsdev re-enable the receiver. In each case the resulting problem codes of every row have to match what is expected.